The chart code in the Excel view model and drawing layers still refers to the old member names for stacked grouping (Stacked), axis and legend edges (Bottom, Top, Left, Right, TopRight) and the default 3D bar shape (Box2). These names no longer match the model enums, which now use the short forms Stack, b, t, l, r, tr and box, so the code does not build. Every place that names these members should use the new names, and chart behaviour must stay exactly as it is: the same grouping, axis positions, opposite edges, legend codes and bar shapes.

In this file, the chart-type switch builds options for the renderer. Every stacked family gets Grouping set to Group.Stacked: stacked and 100% stacked columns, bars, lines, lines with markers, areas (including their 3D variants), the pie-based kinds that are drawn as stacked bars, and doughnuts. Two static dictionaries are keyed by LegendPosition2. AxisPositionByEdge sends Bottom and Left to AxisPosition.Start and Top and Right to AxisPosition.End. OppositeEdges pairs Bottom with Top and Left with Right, in both directions.

The need is a naming change, not a change in logic. The enums that this code points at probably now use short member names, likely so their names match the serialized vocabulary of the chart XML (legendPos values, bar shape "box") and the grouping name on the visualization side. Every reference still written with the long names breaks the build. The same renames reach the axis default-position logic, the value-encoding code in the view model, the legend read and write code that maps to the integers 1 to 5, and the converters between public LegendPosition and OOModels.LegendLayoutPosition. The Bar3DShape default also moves from Box2 to box.

I could add the old names back as alias members with the same underlying values. That would leave call sites alone, but several of these enums are switched over with one case per member. Two names for one value would then turn into duplicate case labels, or lead to code that uses both names for the same value. If names are used for serialization, which is probably true, aliases could also make the output depend on which name the runtime picks. So I will keep one name per value and update every reference. The mapping must stay identical: b→Start, t→End, l→Start, r→End; b↔t and l↔r; and every stacked, pie-based and doughnut kind still gets the stacked grouping. The 100% variants share their case labels with the plain stacked kinds, and I will not split them.

Edge cases are mostly about not dropping a mapping along the way. TopRight becomes tr and must still round-trip with LegendPosition.Corner, and it must still be written as 5. Custom still falls back to the bottom default. An unknown integer on read still returns l. The Box default in ToModelBarShape and the reverse case that gives BarShape.Box must both use box, or unlisted shapes fall back to the wrong value. Sunburst still forces the stacked group no matter what the options hold. The encoding check for "Bar" with stacked grouping has to compare against the renamed member in both places, or stacked bars lose their null-dropping category encoding. More files need the same rename, and I still need to search the whole project for any string comparisons or reflection on the old names.

Tests should fix these points. Each stacked ChartType gets the stacked grouping and the right IsHorizontal, HasMarkers, IsPieBased and IsDoughnut flags. Both dictionaries return the expected values for all four edges. Legend positions round-trip between the public enum, the model enum and the integer codes 1 to 5. Box maps to box and back. A stacked bar chart still gets the explicit category encoding.